The investigation table's view model recognises the "accusing" phase by comparing the match status against a call to an unclear helper, aua.Ea(). Nobody reading the code can tell what that call returns. The game page checks the same phase a different way, so the two could drift apart. I want the view model and the page to test for the accusing phase against one clearly named status that belongs to the investigation game. The behaviour should not change: the status line, prompt, badge, seat summary, coaching step, turn news and local-play status should all react to accusing exactly as they do now.

Right now the view model finds the accusing phase by calling aua.Ea() and comparing the result to View.Status. I count about eight places that do this. The Accusing property is one. The Status switch arm is another, choosing between Investigation_AccusationsWaiting and Investigation_PromptAccuse. Prompt, Badge, the Accused marker in the seat summary, CoachStep and the news line that adds Investigation_PromptAccuse on the transition into accusing also use it. So does the local status mapping, which turns _local.IsAccusing into a status value. In every one of them the call is only a source for the accusing status string. The name says nothing about that, and nothing connects it to the investigation game.

The game page is moving to the same vocabulary at the same time. It will compare against MatchStatus.Active, MatchStatus.Waiting and InvestigationGame.Accusing, and it will bring in the Alsatix.Investigation namespace to do it. If the page uses the named game status and the view model keeps the helper call, the two layers describe the same phase in different ways. Nothing would catch it if they stopped matching. So I'll replace each aua.Ea() comparison in the view model with InvestigationGame.Accusing. The view model already has MatchStatus for completed, cancelled, waiting and active. Accusing is the one phase that belongs to the investigation game alone, so it should live with that game and not in the shared match statuses.

I considered adding a private constant inside the view model. That would only move the problem: the page would still need its own copy of the string. A single definition owned by the game keeps both layers in agreement. I'm leaving the other helper calls alone, aua.k() for the empty string and aua.s() for the separator. They aren't about statuses, and changing them would widen this work.

The value needs care. Online, View.Status comes from the server, so InvestigationGame.Accusing has to equal the exact string the server sends for accusing. If it doesn't, every check above quietly fails: Accusing stays false, the badge shows the round count, and the accuse prompt never appears. I still need to confirm that constant's value against what the server sends. In local play the status is built from the same constant, so local play always agrees with itself. The news check also compares previous.Status against it, and that has to keep firing exactly once, when the game first enters accusing. The extra conditions stay as they are: MyAccusation is null, ViewerSeat >= 0 and not Withdrawn.

Beyond this file, the page changes I described have to land together, and the Alsatix.Investigation namespace has to be visible from the view model. I should also look for other view models or pages that still call aua.Ea() for this status, so none of them is left on the old form.

For tests, I'd feed a view whose status is the accusing value and check the results. Accusing should be true for a seated viewer who hasn't withdrawn and false for a spectator. Badge should return Investigation_BadgeAccusing. Status should show the waiting text once MyAccusation is set. CoachStep should offer InvestigationFinalAccuse while no accusation has been made. A move from active to accusing should produce the accuse prompt in the news exactly once. A local game where IsAccusing is true and Finished is false should report the accusing status with no turn player.